When Init starts preloading a module remembered from an earlier session and that module fails to load before the service's configuration arrives, the failure is silently ignored. Init should still end with a module-load error (code 11), not stall without reporting.

Today, when a module load fails while `_currentConfig` is still null, the error handler treats the load as stale and simply returns. The failed `_moduleLoader` stays in place, though. So when the configuration arrives, the module it names is probably never loaded fresh, or its outcome is never reported. The caller then gets no notification at all. I want the early path to clean up and null out `_moduleLoader` before returning. The configuration's own module load then runs and reports through the normal path. Surfacing the early error directly would be wrong, because the configuration may name a different module that loads fine.

For the test, I seed `lastSwfUrls` for the service with a module URL it no longer serves. I make the configuration slow so the preload fails first, call Init, and expect `ERROR_LOAD_MODULE` as the next note. `ConfigSlow` has to be reset in a finally so other tests are not affected.